The flamethrower's per-target throttling, which allows at most one burn per burnTickSpeed, is written twice: once for enemies that take damage and again for the ice on frozen enemies. I want a single copy of that rule so the two can't drift apart, while ice still breaks and health still takes damage as it does now.

Today BurnChild is its own MonoBehaviour. It keeps a private lastBurnTime starting at float.MinValue, and its FireDamage returns early while Time.fixedTime - lastBurnTime is below flamethrower.burnTickSpeed. After that it looks up IceBreak and calls BreakIce. Burn has the same timing check but then deals flamethrower.damage through HasHealth. The check exists twice, so any change to it has to be made in both places.

I plan to split Burn so that the throttle stays in its public entry point, followed by a protected virtual Burnt that holds the HasHealth damage. BurnChild will then derive from Burn and override only Burnt to break the ice. Because the override does not call base, ice does not also take health damage. The flamethrower presumably calls FireDamage on whichever component it hits. Callers that looked up BurnChild by its own type need checking, because a Burn lookup will now match BurnChild too. A test should confirm that one ice break happens per tick window, and that BurnChild never deals HasHealth damage.